When an update installs over an existing engine folder, every patch file already in the patches folder is kept as it is, including the built-in Bloodborne.xml. The Mods page tells players that every update replaces that file, but it never does, so players keep an old built-in patch after upgrading. Updates should replace the built-in Bloodborne.xml each time. A patch the player wrote under any other name should still be left alone when the package ships a file with the same name.

Today PlayersOwn marks a path as the player's in two cases. One is when its first segment is user, mods, logs, bbport.ini, mods.json or patches.json. The other is when it lies under patches/ and the file already exists. The built-in Bloodborne.xml lies under patches/ and exists after the first install, so updates skip it. I will exclude exactly "patches/Bloodborne.xml", compared case-insensitively like the prefix check. I prefer that to a list of "ours" patches, because the Mods page promises replacement for this one file only. Replacing every patch the package ships would break the rule that a player's same-named patch stays.

Replacing the file has a side effect in CleanUp. The update leaves a Bloodborne.xml.old behind. CleanUp currently calls PlayersOwn on the .old file's own path, which still sits under patches/ and exists, so it would never be deleted. I'll have CleanUp judge each .old by the file it came from, by cutting off the four-character ".old" suffix before building the relative path and the existence check. Then a replaced Bloodborne.xml's .old is removed and the player's files are still skipped. I should also check that cutting the suffix doesn't change the result for the other .old files CleanUp already deletes. The doc comments on both methods need to mention the exception.

In the test, the fake package gains patches/Bloodborne.xml and patches/own.xml. The engine folder starts with both holding "mine". After the update, Bloodborne.xml must hold the new tag and own.xml must still read "mine". That pins down both the replacement and the rule that a player's patch of the same name is kept.